The "show-border" setting is spelled out as a raw string in more than one place. The settings window reads and writes it, and the tray code reads it to decide whether to draw the screen border. One typo would quietly split them, so the toggle stops working. Every user of a setting should name it through one shared definition. Unused imports in the tray file should also go.

The tray code decides on the screen border with `active && AgentSettings.ReadFlag("show-border", true)`. If that holds, it calls `ScreenBorder.Show`. Otherwise it calls `ScreenBorder.Dismiss`, so turning the toggle off removes a border already on screen. The settings window writes the same flag through its own literal. Nothing but matching spelling keeps the two sides agreeing. I'm moving both onto a named key on `AgentSettings`, `ShowBorder`, alongside `PreferredInternet`, which the settings window also uses. Then a mismatch fails at compile time instead of silently. The key's value must stay exactly "show-border" so existing saved preferences still load. The default of true is unchanged. I'm leaving "keep-session" as a literal for now. It probably deserves the same treatment later.

While I'm in this file I'm dropping imports that look unused: InteropServices, Shapes, the WebView2 WPF namespace, and the WinForms ToolTipIcon alias. The build will confirm nothing still needs them. A test should check that a flag written through the window's key is the one the tray reads, and that an unset flag still shows the border.